With Ctrl held, Dup makes a colour-inverted copy, and every protected image index is then shifted by one. If the protected image sits before the copy, the shift points protection at the wrong picture. Only protected images at or after the copy should move.

In the Ctrl branch of the Dup handler in Methods_C_Satellite_param, the code stores the inverted bitmap in the current slot and clears that slot's scaled cache. It then calls M_Go_to_another_image and raises F_Protected_img by one whenever it is non-negative. That is correct when the protected image lies at or after the copy's position. When it lies before, nothing there moves, so the increment is wrong. For example, with a.png, b.png and c.png, the current image at index 2 and b protected at 1, protection slides onto the next entry.

The fix is to shift only when F_Protected_img is at least F_Current_image. I keep the greater-or-equal comparison so an index equal to the current one still moves. That comparison reads F_Current_image after M_Go_to_another_image, so I need to check what that call leaves it at. I also update the comment. The test sets protected to 1 before the Ctrl+Dup, then asserts the image count reaches 4 and protected stays 1, next to the existing caption and colour checks.